The ReportType enum carries duplicate alias names for each report, such as RECORDING beside Recording and SosList beside Sos. The same report has two names in different modules. That is confusing and inconsistent. Each report type should have one name, used the same way everywhere.

In the recording manager's PDF export, the code checks ExportHelper.IsPDFSupported(ReportType.RECORDING) and passes RECORDING to ReportToPdf. It also uses RECORDING.ToString() as the NamedData name. RECORDING is only an alias that equals Recording. I want to remove the aliases from the enum, so every use of one has to move to its canonical member first. Otherwise the build breaks. The other aliases are FenceAlertReport in the map module, IMTemplate in chat, SosList and SosLog in SOS, and WfmQrData in WFM. I could keep the aliases and mark them obsolete, but nothing seems to need them, so dropping them is cleaner.

One subtle point is ToString on an enum value that has an alias. It returns one of the names that share the value, and which one is not guaranteed. I should check what the ReportToPdf templates expect for the NamedData name. The dataset name will now be "Recording", not possibly "RECORDING". A test should show that the PDF export still finds its data source, and that IsPDFSupported gives the same result as before.